Several world behaviours lack test coverage, and one may be broken. The approach route is checked only at its start, its first turn and its end, so a lateral leg on the wrong side would pass unnoticed. The runway lights are counted but not placed, so the green threshold and far-end bars could be missing. Terrain streaming is only tried with tiles that have art; a tile with no art should be skipped without stalling the tiles queued after it, and the camera's far clip should keep growing. These should be pinned and, if wrong, fixed.

The world tests check the approach route only at route[0], route[1] and route[6]. Nothing says which side the middle legs fall on. I want route[3] pinned to (-3000, 304.8, 30000): the lateral leg on the side the route comes from, west of Northfield and 9000 m beyond it. The light test asserts 430 children and nothing about where they are. I keep that total as it is. I then look for the green bars by position: lights whose rounded local z is 0 (the threshold) or 1485 (the far end), with |x| > 20 so the edge lines themselves are excluded. I expect 20 at each end. Rounding z avoids float noise in the comparison. If the bars turn out to be absent or at a different offset, the lighting code needs a look, not the test.

The terrain test loads only tiles whose prefabs exist. I put a missing path, "WorldTests/No such tile", between A and B so the loader has to step over it. B is still expected to arrive first and A to have no child yet. The loader probably handles one tile per frame, so the later check on A runs after RunFrames(2) instead of a single Step; this is the frame the skipped tile uses. The far clip at that point changes from 1200 to 1300. The missing tile probably still counts toward the growing view distance, so it extends it rather than holding it back. I need to confirm that in the builder and not just take the number from the test. The check that the clip reaches 20000 after 200 frames stays the same.

Edge cases: the missing tile must not log an error or leave a null child that breaks the lookups that follow. The light query must not also pick up the lead strobes, which are parented elsewhere. The new tests should pin the exact positions and counts, not just "some" lights or "some" progress.